The layout job gives up on a layout when a smaller viewport comes after the largest one, so the largest viewport never gets its view set. Layouts with several viewports should work, and the "Gang" layout test should still check twist and centring.

In BlockEditor, the viewport loop keeps the viewport with the largest area. Its Else branch sets Valid = False for any viewport that does not beat the current maximum. A small viewport that comes after the largest one therefore cancels a choice that was valid. My fix is to clear Valid only when VpArea >= MaxVpArea, which is a tie with the current maximum. Smaller viewports are skipped and the chosen largest one stays valid. A tie is still treated as ambiguous and rejected. I keep this rather than simply dropping the Else branch, because dropping it would quietly choose one of two equal viewports.

The "Gang" test calls Viewports("Gang").Single(). That throws once the layout has more than one viewport, which is the case this fix targets. I am changing it to First(). I still need to check that the helper returns the largest viewport first. The remaining assertions then pin the behaviour: the twist angle is -0.5235987756 - 0.2, and ViewTarget.X sits at the centre of the carpet block's extents.